Loading a new paper after a review leaves stale state behind. The old paragraphs and analysis results stay in memory, the review button stays enabled, and starting a new review piles new result cards on top of the old ones. Each file load and each review run should start clean.

When a file is uploaded, the handler records uploadedFilePath and uploadedFileName and reads the file info. It does not reset paragraphs, _enhancedAnalyses, or StartReviewBtn. So until the new file is parsed, the previous document's data is still live, and a review could run against it. I'll clear paragraphs, null out _enhancedAnalyses, and disable StartReviewBtn right there. Whatever parsing step runs later probably re-enables the button once paragraphs are ready, and I still need to confirm that.

When a review starts, reviewResults.Clear() empties the data collection, but the cards already added to ReviewResultsPanel stay. I'll clear ReviewResultsPanel.Children too. Clearing it also detaches EmptyHintPanel, which seems to live inside that panel, so I'll add it back before setting it to Collapsed. That way the filter and empty-state logic can still toggle it later. A test should load two files in turn and check that the button is disabled in between. It should also run two reviews and check that only the second run's cards appear, with the hint panel still present.